Importing a media file can still blow up after the file itself has been read. When the job's encoder can't be built from its current profile, the import task does not handle the error. It escapes the task instead of ending it cleanly, and the user never sees the message. Any failure while turning the read file into a usable job, including building the encoder, should end the import the way a stop or an unreadable file does. The error message should be kept, so the file list can show the import as failed instead of leaving the job half-imported.

Today the file import reads the file inside a try block. Only errors from creating the transcoder and `PttFileMediaSource` are caught and stored in `ErrorMessage`. The work of handing the source to the job happens later, in the final else branch outside the try. That work sets `UniqueMediaID`, `MediaSource` and `MediaInfo`, and calls `UpdateEncoder` through `Dispatcher.Invoke`. So an exception from `MediaInfoFile` or from `UpdateEncoder`, for example when the encoder can't be made for the profile, leaves the task uncaught. `TaskState` is never set.

I'll move that hand-over into the try, right after the source is created. It is guarded by the same conditions the state logic uses for the success path: a non-null source, not `_aborted`, and no `AbortForUnknownAudio`. The catch then also clears `source`, so any failure along the way becomes "no source". The tail then only decides the state. I could instead wrap just the `UpdateEncoder` call in its own try/catch in the else branch. But that would duplicate the error handling and leave `MediaInfoFile` unguarded. One try covering the whole import is simpler. The rip job's disc import needs the same reshaping, so both tasks build the encoder inside their own error handling.

I'll also fold the null-source case into Aborted rather than Failed. Stopping, unreadable files and encoder failures then all end the same way. The file list probably treats an aborted import as a failed one, but that still needs a look before I rely on it. The class summary needs updating to say this. The unknown-audio case keeps its own state. Done versus DoneWithUnsupportAudioFormat is still decided from the audio stream counts.

One edge case is that `UpdateEncoder` can throw after `MediaSource` and `MediaInfo` are already assigned. Whether the job should keep them then deserves a look. A test should import a clip with a profile whose encoder can't be made. It should check that the run returns without throwing, that the task ends Aborted, and that `ErrorMessage` is set. A normal import should still reach Done with the encoder in place.